In the game, every frame blocks while a web call is waiting for the server's answer. If the server is slow or silent, frames stall until the call's time limit runs out and the game freezes. The game's frames take real time, so a frame should never wait for an answer. Tests still need to wait for answers, because their frames take no real time.

Today the web call engine's Tick loops while a request is pending. Each pass calls Task.WaitAny on the first request's task with RealTimeLimitMs as the timeout. A real game frame can therefore block for that whole limit whenever an answer is slow. That blocking suits the test host, where frames pass instantly and answers must land in order, but not the game. I'll move the wait into GameSettings as SERVER_WAIT_MS with a default of 0, and have Tick use it. The test scene factory sets it to 10000 so tests keep waiting. I'm not simply shortening RealTimeLimitMs, because that limit is probably also used for timing out calls.

The new test binds a TcpListener that accepts nothing. It points SERVER_URL at that listener's port and restores the default wait. It fires a CallEcho and runs three frames. The test should pin down that the frames return within 2000 ms and that neither callback has fired.